The interaction base system records which player entity is interacting, but nothing seems to use it, so the data handed to every interaction check carries dead state. Interactions should keep working exactly as now, with that unused field and its plumbing gone.

Today `OnUpdate` loops over every entity with `CPlayer`, taking both the entity and its `CAttemptingInteraction`. It skips attempts already marked `Performed`, builds an `InteractionData` from the player entity as `Interactor`, `attempt.Target` and a shared `EntityContext`, and then calls `IsPossible` and `Perform` by ref. As far as I can tell, no `IsPossible` or `Perform` override reads `data.Interactor`, so the field and the entity lambda parameter do nothing. I could mark it obsolete, but that keeps dead state alive. Dropping it outright lets the compiler find any subclass that still reads it. I still need to check every derived system before relying on that.

Once the field is gone, the lambda only needs `ref CAttemptingInteraction`. That is a valid `ForEach` signature, and the filtering, the `Performed` early return and the possibility gate all stay the same. A test should confirm three things: a player's pending attempt still reaches `Perform` with the right `Target`, already-performed attempts are still skipped, and `IsPossible` returning false still blocks the action.